On the statistics form, the date menu entries "昨天" (yesterday) and "上周" (last week) do nothing when clicked. Picking either one should switch the date range, update the date label and refresh the report, as the other date choices do.

In the designer code for the date context menu, 昨天ToolStripMenuItem and 上周ToolStripMenuItem get a size, a Tag ("oD" and "oW") and a caption, but no Click handler is wired to them. So clicking them does nothing at all. The Tags suggest a shared handler, dateToolStripMenuItem_Click, that reads the Tag to pick the range, and that handler is probably already hooked to the sibling items. The fix is to subscribe both items to that same handler rather than write new per-item handlers. The Tag values already carry the meaning, so adding new handlers would only copy the range logic. I still need to check that the handler understands "oD" and "oW".

A test should clear Record and add a record dated yesterday. It should then click "昨天" through the cmenuDate items and assert two things: lblDate reads "昨天", and the report row for 钱包 shows the 7.00 amount. "上周" deserves a similar check.